Opening the program by double-clicking a file, or starting it with file arguments, imports nothing unless an instance is already running. Only a second start's files reach the running window. The files given at the first start should be imported too. Separately, the checks at first activation should be skipped right after this start's setup or activation wizard.

Today the startup method logs the total load time and stops. Files given to a later start arrive through OnStartupNextInstance and ExecuteArguments, but the first start's arguments are dropped, because the launcher's OnStartup creates the application and runs it without passing eventArgs.CommandLine on. I will give the shared application base a CommandLine property, set it in OnStartup before Run(), and call ExecuteArguments(CommandLine) after the load-time log. That way both starts go through one path and I don't need a second parser. I still need to check two things: that ExecuteArguments copes with an empty collection, and that the window is really shown at that point, as my comment says.

AppWindow has its own justActivated field, but nothing sets it, so the App's flag never reaches OnFirstActivation. I will make App's field internal, drop the window's copy and read App.Instance.justActivated there. A test should show that a file given at the first start is imported exactly once, that a start with no arguments imports nothing, and that a second start still imports through OnStartupNextInstance.